In the strategy view's constructor, the list that collects column header names for the column-visibility checkboxes is named `str`. That name says nothing about what it holds, which makes the checkbox-building code harder to read. Give it a descriptive name and leave behavior exactly as it is.

The constructor walks the grid's columns, skipping columns 0 and 1. For each remaining column whose header is an ExTextBlock with non-empty text, it adds the header name to a `List<string>` called `str`. It then sorts that list alphabetically and creates one checked ExCheckBox per entry. The name `str` reads like a single string rather than a collection of column header names. That is the only problem here; the logic itself is fine.

I'll rename the local to `columnNames` and update every use: the Add in the loop, the Sort, the for-loop bound, and the two indexed reads that set `colName` and the checkbox Content. It is a local variable, so nothing outside the method refers to it and no other code needs touching. I'll keep the existing loop and the duplicated `columnNames[i]` read rather than restructure anything, so this stays a pure rename. No new test is needed: the checkboxes should keep the same alphabetical order and the same starting checked state as before.